The reward-parsing loops in the kaifu UI keep the parsed item count in a local called `num`. That name doesn't say what it holds. Please give the count a descriptive name in both parsing spots so the code reads clearly. Behaviour must stay exactly the same.

In this file, two places split a reward string into pairs. Each checks that a pair has more than one field, parses the model id and the count, then calls CreateItem(modleId, num). The second place then calls m_Grid.Reposition(). `num` is vague, so I want it called itemNum to match the other code that handles these pairs. I'll leave modleId alone even though it's spelled oddly, because renaming it would go beyond the intent. I'll also leave the parsing untouched, including how int.Parse handles bad input, so this stays a pure rename.

Both blocks need the same rename so they stay consistent. The variable is local to each block, so nothing else in the file should refer to it, but I'll still search the file for `num` to make sure I don't miss one. No test should change. Existing behaviour checks should still pass with each parsed pair creating one item with the same id and count.